When a report is printed, the print service opens the system print dialog, but callers get no notice that the dialog has opened or closed. Until the user accepts or dismisses it, a viewer cannot tell whether a print is under way. It also cannot tell whether the user cancelled, so it cannot disable its controls while the modal dialog is up or restore them afterward. The service should announce when the print dialog opens and when it closes, and should say whether the user cancelled.

Today the print action wires PrintPage, BeginPrint and EndPrint on the PrintDocument and then calls Print with the report definition's name, and that call shows the dialog. The only signal a caller gets is the one raised from BeginPrint, which comes only after the dialog has been accepted. If the user cancels, the job ends without ever beginning, and nothing tells the caller the dialog existed. The PrintDialogOpened and PrintDialogClosed events are probably declared elsewhere, along with PrintServicePrintDialogClosedEventArgs, and I still need to check those declarations.

I'll keep a _printDialogOpen flag, set it, and raise PrintDialogOpened just before calling Print. I close the dialog from the document's own lifecycle rather than wrapping the Print call. In BeginPrint the dialog was accepted, so I close with canceled false before raising the start event. In EndPrint I close with canceled true. Because the close helper returns early once the flag is clear, a job that already began does not report a second close. So EndPrint only reports a cancellation when BeginPrint never ran, which is exactly the dismissed-dialog case. The guard also stops a double close on any unusual event order.

A test should check the order of events. An accepted dialog should produce opened, then closed with canceled false, then the start event. A dismissed dialog should produce opened, then closed with canceled true, with no start event. There should be exactly one close per open, and none for jobs whose dialog never opened.